The Windows authority service no longer fits the reworked framework core. Feature lookup, configuration reads and the run-level names have changed shape. The service needs to follow them without changing what it does. It should still register and unregister its credential-notification handlers when no notification feature exists, and still treat a missing diagnostics key as "off". It should still broadcast a credential-invalidated notice after a wrong logon, but only when the caller asks for it and the service manager is not past the normal running level. The new impersonation services depend on that broadcast to mark stored credentials as wrong.

Today the service asks `ServiceManager.GetFeature<INotification>` for the notification feature using the named argument `throwException: false`. It does this in five places: registering the two handlers for "welvanix.credential.invalidated" and "welvanix.credential.changed", unregistering them in `Exit`, and broadcasting the invalidation in `createUserToken`. It reads the diagnostics flag with a one-argument `GetValue<bool>` and coalesces a null handler to false. It gates the invalidation broadcast on `ServiceManager.CurrentRunLevel <= RunLevel.Standard`. Each of these leans on a core signature or enum member that has probably been reshaped: the lookup parameter likely has another name, `GetValue` likely wants the default value given explicitly, and `Standard` is no longer the run level's name.

I keep the edits as small as possible. I pass `false` positionally to `GetFeature`, so the call no longer depends on what the parameter is called, and the null-conditional chains stay as they are. I give `GetValue<bool>` an explicit `false` for the diagnostics key and keep the `?? false` for when the configuration is not an `IConfigurationHandler`. I compare against `RunLevel.Run` in place of `Standard`. I could instead add overloads or keep an alias for the old enum name in the core. That would leave two names for one thing, and the new services already use the new forms, such as `InjectedService(RunLevel.Load)`. I still need to confirm that `Run` sits at the same place in the ordering that `Standard` did. The `<=` comparison decides whether a wrong password during normal operation raises the notice. The comment about "the standard run level" also needs a look, so it matches the new name.

The edge cases should keep their current behaviour. With no notification feature, the handler ids stay 0 and `Exit` only calls through a null-conditional, so nothing is unregistered. Error 87 still raises no event. An empty domain still sends the bare user name instead of "\alice". This matters for `ThreadCredentialImpersonationService`, which always passes `invalidateWrongCredential` as true and relies on this broadcast.

Tests should check several things. With `invalidateWrongCredential` set and the run level at or below `Run`, a failed logon with an error other than 87 broadcasts exactly once, with the domain-qualified name or the bare name. With the flag cleared, with error 87, or at a later run level, nothing is sent. Without an `INotification` feature, start and `Exit` run without errors. A missing diagnostics key leaves logging off.